The `ConnectionString` method has a misspelled parameter name, `strCalalog`, and the `LoadUpdate` method in the same namespace has another, `strInstucaoSql`. These typos show up in IntelliSense and in named arguments, and they make the code look careless. Both parameters should be spelled correctly, and the methods should behave exactly as they do now.

`ConnectionString` builds an SQL Server connection string in one of two branches, chosen by `bWindowsAutentication`. The integrated-security branch and the user/password branch both end with "initial catalog=" plus the catalog argument. The only problem is that this argument is called `strCalalog`. I'm renaming it to `strCatalog` and updating both places in the method body that read it, so the output stays identical. `LoadUpdate` has the same kind of typo in `strInstucaoSql`, which is used when building the `SqlCommand` and in the exception message. I'm fixing that one at the same time. I'm leaving other odd spellings, such as `bWindowsAutentication`, alone to keep the change narrow.

Positional callers are unaffected. However, C# callers that pass these arguments by name, for example `strCalalog:` or `strInstucaoSql:`, will stop compiling, so I still need to search the solution for named-argument uses. A test only needs to confirm that both branches of `ConnectionString` return the same strings as before for the same inputs.